Several test classes each open the company balance management form (GestioneBilancioForm) with the same five lines of setup, and two of them keep a private helper that does exactly this. The opening should live in one shared place, so that a later change to how the form is opened only has to be made once.

Right now the Apri helper in MenuBilancioTests builds a GestioneBilancioForm from Env.EnvLanguage, sets MdiParent to Env.ApplContainer, sets AppEnv, calls Show and pumps Application.DoEvents. After that it walks GridView2 to focus the row for the requested Codice. The same opening sequence is copied into NuovoBilancioTests, TracciatiTests and UsoOrdinarioTests. VerificheTests and GestioneBilancioTests each have their own private ApriBilancioSocieta doing the same thing. I'll add a shared Archivio.ApriBilancioSocieta(Env) that returns the shown form. Every caller will use it, and the two private copies go away.

The shared helper needs the Env passed in, because each test class owns its own AppEnv. It has to keep the DoEvents after Show, since the grid must already be loaded before Apri reads RowCount. The row-selection loop stays in Apri because it is specific to this class. The tests in this class should still focus the right balance and behave as they did before.